Several public properties of DormerioEditBox, such as IsUndefinedValue, EditBoxType, MinValue and MaxValue, are plain automatic properties, even though dependency properties with the same names are registered for the control. Setting them from code never reaches the dependency property system. Their change callbacks do not run, and code that reads them through GetValue sees different values than code that uses the property. FormatString, ObjectForBinding and ControlContentStatus cannot be used as ordinary properties at all. Each of these properties should hold one value, whether it is set from XAML, a binding or code, so that its callbacks run.

Right now this part of DormerioEditBox declares a long block of static DependencyProperty fields with inline initializers, from IsUndefinedValueProperty down to IllegalCharactersProperty. After them come the static fields m_DETECT_FEET, m_DETECT_INCH, m_TBOX_RELATIVE_ERROR and m_MAXIMAL_INPUTPRECISION. Separately, the class exposes CLR properties like IsUndefinedValue, EditBoxType, MinValue, MaxValue, MaxStringLength, DefaultValue and IllegalCharacters as auto-properties with their own backing fields. So writing EditBoxType from code stores into a hidden field. OnTypeChanged never fires, and GetValue(EditBoxTypeProperty) still returns the old value. Code that mixes the two access paths is reading two different stores.

The CLR properties should be thin wrappers over GetValue and SetValue on the matching property. I am doing that here for IsUndefinedValue, EditBoxType, MinValue and MaxValue. I am also adding wrappers for FormatString, ObjectForBinding and ControlContentStatus, which had a registration but no usable property. The remaining auto-properties (MaxStringLength, MinStringLength, DefaultValue, IsAutomaticFocusOn, IsPaletteKeyDownBehavior, IsTooltipExtensionRequired, the forced-Enter pair, SetTextIntoToolTip, IsAvoidIllegalFileNameChars, ExternalValidationType, IllegalCharacters) leave this file. They should come back as wrappers next to their registrations, so no name is declared twice across the partial files.

I am also moving the registrations out of field initializers and into an explicit static constructor in the partial file that already holds the enums. Inline initializers run in textual order, and that order is easy to get wrong. InputPrecisionProperty uses m_MAXIMAL_INPUTPRECISION as its default, but that field is declared further down with no initializer. Unless something set it earlier, the default probably ends up as 0. ImperialPrecisionProperty reads PrecisionProperty's default metadata, and PrecisionProperty calls CheckPrecisionUpToEditBoxType(4) during type initialization. A static constructor lets me assign the constants first and then register in an order I can read. Keeping both sets of registrations is not an option, because registering the same name twice for one owner type throws during type initialization. So every field initializer here has to go, and the fields are declared once in the other file.

Some details carry over into the new registrations. ControlContentStatusProperty was registered attached, under the name "ControlContentStatusProperty" and with type bool. The new wrapper casts to ControlContentStatusEnum, so the registration must use that enum type, or SetValue will throw. ContentIsVariableProperty was registered as "DependencyContentIsVariable", which is unclear, and I need to check whether XAML depends on that name. Defaults must not change by accident. In the new block, IsTooltipExtensionRequired is registered with a default of true and a new change callback, while the old one used false. I should confirm that is intended. IsConfigReinitialisationRequired now gets an explicit false default alongside its coerce callback.

Other code probably reads the old backing fields or the removed statics under their present names. The removed m_DETECT_FEET, m_DETECT_INCH and m_TBOX_RELATIVE_ERROR must be declared, and given values, in the static constructor's file. Callback method names also need checking, since the new block refers to OnTooltipExtensionRequirementChanged and OnIsConfigReinitialisationRequiredChanged.

Tests should cover four things. Loading the type must not throw. Setting EditBoxType, MinValue or MaxValue through the CLR property must give the same value from GetValue and fire the registered callback, such as OnMaxValue. Binding ObjectForBinding and ControlContentStatus in XAML must round-trip. The default of each property, especially InputPrecision, Precision and ImperialPrecision, must match what the control is meant to start with.